The map tests for payment plans per student and for the Excel exports of students (M8 and M11) only check that a file appears in the downloads folder. They run against whatever happens to be in the demo database, so a report that comes out empty, or has no plan data at all, still passes. I want both tests to set up their own payment plan applied to a known student, in a school year of their own, and to leave nothing behind afterwards. The Excel exports should also be checked for that student's name. Today these tests say very little about whether the maps actually work.

Right now M8_PlanosDePagamentoPorAluno clears the downloads of PlanoPagamentos.pdf and opens the PlanosPagamentosPorAluno map. In the JOpcoesClienteAno dialog it just clicks BtImprimir, then asserts that the PDF exists. M11_ExportacoesExcelDosAlunos opens ExportAlunosAssociadosAosPlanos and ExportProdutosPorAluno with no dialog handlers and asserts that AlunosAssocPlano.xlsx and ProdutosPorAluno.xlsx exist. Neither test creates any plan data. Whether the reports have anything to show depends on the seeded database and the default year. A file can be produced with no rows and the test still goes green.

I'll add a shared helper that builds the data for a given school year. It looks up the MENSALIDADE article through ArtigosServicos and creates a PlanoPagamento with one line for September of that year. That line has value 250 and is applicable for two years. The helper saves the plan through the PlanosDePagamento API and applies it with AgendaService.AplicarPlano to student 2 for that year, using access-to-service record 1. I'm going through the same API and service the application uses instead of inserting rows by hand. That way the agendas and their lines are created the way real use would create them. I give each test its own year, 2031 for M8 and 2032 for M11, so this data stays apart from what other tests see in the usual year. It also keeps the two tests from stepping on each other.

Cleanup is a matching helper. It deletes linhasagenda rows whose agenda belongs to the year, then the agendas of that year, and then deletes the plan through the API. The order matters because the lines hang off the agendas. Both tests wrap their body in Try/Finally so the data goes away even when an assertion fails. This only works if nothing else uses 2031 or 2032. That is why the years sit far ahead of any real one, and I should check that no other test picks them.

The two maps choose the year in different ways. The per-student PDF asks for it in JOpcoesClienteAno, so the handler fills txtAno with "2031" before clicking BtImprimir. The Excel exports open no dialog and take the year from the session, which the host sets when the menu opens. So in M11 I set SessionHelper.AnoLetivoInteiro to 2032 before opening them. In the Finally block I put it back to the AnoLetivo value from the app settings, so later tests start from the usual year. I'm assuming that setting is always there and numeric, as the rest of the test setup probably expects.

For the Excel checks, existence alone isn't enough. Each xlsx is a zip, so I open it with ZipFile.OpenRead and read xl/worksheets/sheet1.xml. I assert that it contains "Bruno Miguel Costa", which I take to be student 2 in the demo school; that needs confirming against the seed data. Checking the raw sheet XML depends on the name being stored inline and not in the shared-strings part. If the export writer uses shared strings, the assertion would need to read xl/sharedStrings.xml instead, so I need to check which one the writer produces. I loop over both file names so the two exports get the same check.

For the PDF, I keep the existence check. Reading PDF text here would bring in more than the test is worth. What M8 now pins down is that, with a real plan applied in the chosen year, the map runs through the year dialog and produces its file.